In activity levels, which have no goals, calls that show or hide the pending score in the goal UI throw a null reference, because the level's target object is missing. These calls should quietly do nothing when there is no target, so that activity levels play without errors.

Today `SetWillAddScore` begins by checking `target.scoreTarget == null`, and the `HideWillAddScore` coroutine checks it after its `WaitForSeconds(delay)`, and they return early when it is. That check assumes `target` itself always exists. In activity levels there are no goals, so `target` is probably never assigned. Reading `target.scoreTarget` then throws before the guard can do its job. The hide path fails inside a coroutine, after the `WaitForSeconds(delay)`, so the error shows up late and away from where it was caused.

The smallest fix is to widen both guards with a `target == null` check, placed first so the evaluation short-circuits. I could make callers skip these methods in activity levels, but there are probably several call sites. Guarding here keeps the rule in one place, and it matches how the missing-`scoreTarget` case is already handled. Other members that read `target` probably need the same look. A test should run both methods with a null `target` and expect no exception and no change to the score UI.